On the map, the panel that says why a town cannot be attacked ("NoAttackTownInfo") is never filled in. The game scene builder creates the map, its opener and its close button, but not this panel's behaviour. As a result the player gets no explanation when an attack is refused. The panel should show its description like the other map parts do.

The scene builder sets up the map window in code. It adds LockGameInput to it, wires the show-map opener with its tooltip and shortcut, sets the hint for the sailToCargo2 task, and sets up the close button back to the HUD. The map prefab has a "NoAttackTownInfo" child with a "Description" line, but nothing attaches the component that keeps that text up to date. So the panel is probably inert or stays blank. The fix follows the same pattern as the rest of the setup. I find the child with Child, add UpdateNoAttackTownInfo, and point its description field at Line(noAttack, "Description"). I do this right after the close button so it stays with the other map wiring, and I widen the comment to mention it.

If either child name is wrong, Child and Line probably fail when the scene is built, and that is worth checking against the prefab. A test should open the map in a state where a town cannot be attacked. It should then check that the info's description text is set and that no errors are logged. The new HudTests map test is a natural place for that.